The barcode classes no longer share one accessor style. Their base types now expose content, the inverted flag, the guard toggle and the caption as getter and setter methods (`Content()` and `Content(value)`, and the same for the others), but this product-key builder still overrides and reads them as properties. It should work with the method-based API again, and its content validation and caption output should behave exactly as before.

Right now `ProductKeyBuilder` overrides `Content` as a property. Its getter returns `base.Content`. Its setter checks the value against a resource-string pattern: on a match it passes the value to the base, and otherwise it throws with another resource message. `EncodeDigitPairs` reads `Content`, `Inverted` and `ShowGuard` as properties and assigns `Caption` the same way. The sibling classes `ActivationKeyFormatter`, `LicenseKeyFormatter` and `DirectPrefixedBarcode`, and the base class `PostalBarcode`, are moving these members to method pairs. A property cannot override a method, so this class has to follow: a `Content()` getter and a `Content(string value)` setter that delegate to `base.Content()` and `base.Content(value)`. I considered keeping a property wrapper on top of the methods, but it can't carry `override`, and it would give this one class a different style from its siblings.

Behaviour must not change. The setter keeps the same pattern and the same exception, so a mismatch still throws before the base is called. `EncodeDigitPairs` still strips the same separator from `Content()`. It still branches on `Inverted()` and builds the nine-part caption only when `ShowGuard()` is true, now passing it through `Caption(...)`. Any remaining callers that assign these members as properties probably still need updating. A test should confirm three things: valid input is stored, invalid input throws and leaves the stored value unchanged, and the caption is produced only when the guard is enabled.